When a payment call (listing payment methods, posting a payment, deleting a payment method, polling payment status, fetching recharge limits) gets an authorization failure, the app forces the user to sign out. Usually the access token has simply expired, so users get thrown back to the login screen in the middle of a top-up or payment flow. Instead, these calls should renew the session and carry on. The same applies to the recharge, push and usage sources. The per-call status that triggers this must stay the same: 403 for payment methods, 401 everywhere else.

Every method in the payment source goes through `_cs.Request`. Each passes `forceSignOutIfNotAuthorized: true` followed by a positional `HttpStatusCode`. That status is `Forbidden` for `GetPaymentMethods` and `Unauthorized` for `PostPayment`, `DeletePaymentMethod`, `GetPayment` and `GetRechargeLimits`. So when the server answers with that status, the connection service signs the user out. An expired token is the common cause of a 401, and treating it as a fatal session error is what breaks the flows.

I am not adding refresh-and-retry around each payment call. I want the connection service's `Request` to own this. Its flag becomes `shouldRefreshToken`, and the status argument becomes the code that triggers a refresh. The recharge, push and usage sources get the same update, so the policy stays in one place. The usages source currently uses different argument names, `throwExceptionOnUnauthorized` and `handlersForSpecifiedErrorCodes`. It moves to `shouldRefreshToken` and `statusForRefreshToken` as well. In this file each call only needs the named argument swapped. The status stays positional right after it, which C# accepts because the named argument is in its own position. I keep the per-call status exactly as it is, including the 403 special case for payment methods. The comment above that call still describes the 403 as forcing a sign-out, so it probably needs rewording to match.

There are edge cases to check. First, what happens when the refresh itself fails. The user presumably still has to end up signed out, and that is a connection-service concern I need to confirm. Second, `PostPayment` is not idempotent. If the service retries the request after refreshing, I need to be sure the first attempt was rejected and not processed. A 401 should mean it never reached payment logic, but that is worth checking. Third, `GetPaymentStatus` passes `CancellationToken.None` instead of the supplied token. That is unrelated to this work, and I'm leaving that call as it is apart from the argument swap.

Every other caller of `Request` has to compile against the new parameter names. That covers the recharge, push and usages sources and anything else using the old names. I will search the project for `forceSignOutIfNotAuthorized` and `throwExceptionOnUnauthorized` to catch the rest.

Tests should pin down three things. A 401 on `PostPayment`, `DeletePaymentMethod`, `GetPayment` and `GetRechargeLimits` should cause a token refresh and not a sign-out. A 403 on `GetPaymentMethods` should do the same. A status other than the configured one should not trigger a refresh. I also want a test for the case where the refresh fails, to fix what happens then.